Clicking OK on the pole properties dialog (DirekProperty) does nothing. The chosen settings are never applied to the selected symbol, and no new symbol is placed. Several other buttons, menu items and combo boxes on the planning forms are dead in the same way. OK should apply the settings again, and these controls should work as their labels promise.

ApplyDirekSettings holds the full OK logic. It copies the chosen values onto an object fetched from the active main form through CallByName, runs the validation that can exit early, and then either updates SecilenSembol or adds a new symbol. Its signature has no Handles clause, though. Unless something calls AddHandler on OkButton.Click, which I still need to check in the designer file, nothing wires it up, so the method never runs. The same gap appears across PlanlamaTab, PlanlamaMetraj and the other DirekProperty handlers: each has a correct event signature and no hookup.

The declarative fix is to add Handles OkButton.Click. That keeps the wiring next to the method, matches how VB WinForms usually does it, and is simpler than adding handlers in the constructor. For this to compile, OkButton must be declared WithEvents. If any AddHandler does exist, I have to drop it, or the handler will fire twice. A test should check that one OK click runs ApplyDirekSettings exactly once. It should also check that after a validation failure, values assigned before the early exit still stay changed.